On Mono, when I empty a number cell of a line added with F5 and press Tab, the cursor now moves on. The grid, however, loses the keyboard focus, so typing in the next cell goes nowhere. Tab should land in the next cell (MA_DVT) with the grid still focused, the emptied cell ending at 0.

The grid's handling of an empty number cell, ÔSốTrống, runs from both SetCurrentCellAddressCore and OnLeave. When the editing TextBox is empty and the cell's row is bound, it sets the cell to its DataSourceNullValue, calls CancelEdit and raises OnCellEndEdit, so Mono no longer parses the empty text and raises DataError. But Mono's CancelEdit hides the editing control, and that control holds the focus. Tabbing inside the grid therefore moves the current cell but leaves nothing in the grid focused. The fix is to call Focus on the grid after CancelEdit, but only when the cell is being left within the grid.

I pass a flag: SetCurrentCellAddressCore passes ContainsFocus, and OnLeave passes false, because pulling focus back while the user is leaving the grid would trap them. The test should type 5 and then an empty LUONG, then check that the current column is MA_DVT and that grid.ContainsFocus is true. It should also check that the form's end-of-edit handling still leaves 0 in LUONG.